The CSV import wizard's settings code has throwaway local variables that hold a value for one line and are then assigned somewhere else: the starting row string, the separator character, and the XML declaration. They add noise and names like "l" that tell the reader nothing. I want them gone so the code is easier to follow, with no change in behaviour.

In the template-loading path, the starting row's Value goes into srvalue before being parsed into FirstRow. The separator comes back from CSVWizard.GetSeparatorFromDoc into a char named l before it is copied to Separator. When saving, a new XDeclaration is stored in toppart before it is set on linqdoc.Declaration. None of these locals is used again, and l in particular is an unclear name. I am folding each expression straight into its assignment. I am not adding better-named locals, because the property or field being assigned already says what the value is.

The order of evaluation has to stay the same. Separator must still be set before ReadCSV, as the comment there says, and mStartup must still be set before numStartingRow.Value changes. int.Parse on startrow.Value throws in the same cases as before, so that edge case is unchanged. This is a purely mechanical cleanup with nothing else to update. A test should check that loading a template still restores the starting row and separator, and that the saved XML still carries a 1.0 UTF-8 declaration.